The front end should use the Finisar SQLite provider for its local SQLite work, not System.Data.SQLite. Scrip master loading here still declares its reader as a System.Data.SQLite type, so it cannot line up with a data access layer built on Finisar. Every SQLite consumer should move together.

Right now this shared-memory loader opens the source connection through oDataAccessLayer. It queries tblEGR for expiry, tick size, lot size, price limits, scrip id and similar columns. It holds the result in a variable fully qualified as System.Data.SQLite.SQLiteDataReader, then loops with Read() and builds ScripMasterBase objects. Because the type is spelled out in full, swapping using directives elsewhere won't catch it. If ExecuteDataReader is meant to return the Finisar reader, this line stops compiling. So I retype it as Finisar.SQLite.SQLiteDataReader and leave the query and loop alone.

I could use var to sidestep the type name, but keeping the explicit qualified type matches how the profiling and order view models declare their static readers. It also keeps the provider choice visible.

Other spots need the same switch: the using directives across the project, the ClearAllPools calls, and the GetData return type. I still need to check that the Finisar provider actually exposes SQLiteConnection.ClearAllPools. I also need to check that the project reference changes. A build plus a quick scrip master load should confirm the reader still yields rows.